The tree view's static style fields (highlight colours, text colour, brushes, pens) start out unset. They only get values once the settings refresh runs, so any drawing before that finds nulls. I want them filled from the style sheet as soon as the class is loaded.

Today the static fields styleSheet, highlightColor, highlightTextColor, textColor, highlightBrush, backgroundBrush, shadowPen and greyPen are declared but get no value at declaration. Going by the task, the settings refresh is what loads them, and probably only after a setting change. So a paint or measure call that comes before that refresh uses null brushes and pens, or default colours. I plan to give each field an initializer that takes the value from StyleSheet.getSingleton(), using the same index constants, for example HighlightBrushIndex, BackgroundBrushIndex, ShadowPenIndex and GreyPenIndex. refreshStyleSheetSettings can stay as it is and reassign the fields when settings change. previewBrush is left unset, and whether it needs a value this early still needs a look.

I use initializers rather than a static constructor because the values are single calls. Order matters here: styleSheet has to be declared before the fields that read from it, which it is, while the index constants are consts and may sit anywhere. A test should build the control and paint it without calling refresh first. Drawing must not throw, and the highlight and text colours must match the style sheet.